The XML doc comments on the public wire types point readers at internal design-record numbers and section references, such as "ADR-013 §3.6", "ADR-019", "ADR-036" and "§8.5.3". These mean nothing to people who use the published types and only lead them to documents they cannot open. The comments should describe the behaviour on their own terms, with the same meaning and without any of those references.

AssignedIdentifier documents itself with tags like "(ADR-013)", a trailing "(ADR-013 §3.6)" on the note that pre-send snapshot identifiers are plain base values, "under ADR-019" on the meaning of the "active" BundleId, and "(ADR-036)" on the VersionSuffix summary. The technical content of each comment holds up by itself. The citations add nothing for a consumer of the library, and they tie the public docs to internal numbering that can drift or be retired. AllowedActionDto already shows that kind of churn with its "ADR-036 retired it" remark. So the plan is to strip the references and keep the prose: the BundleId summary keeps the literal "active", and the VersionSuffix summary keeps the SERVER-COMPOSED / display-only / null pre-send wording. Rewording the comments more broadly would risk shifting what they promise.

Nothing changes at runtime. The JsonPropertyName and JsonIgnore attributes and the property types stay as they are, so serialization stays identical. No test can pin down comment text. The useful check is that the build still succeeds with its XML-doc settings, since the cref links to Status and VersionSuffix remain. AllowedActionDto gets the same cleanup, dropping its "§8.5.3" and "ADR-036" mentions. Other files in the namespace probably carry similar references, and I should grep them for "ADR-" and "§" so the cleanup is consistent.